The medicine spoon mishandles quantities. When it scoops from a well holding between 1 g and 5 g of a solid, it still takes a full 5 g. The spoon gains solid that never existed, and the well's moles can go below zero. When it pours into an ordinary container, it delivers about twice what it holds. Its click and drag handling can also carry on into later code after a target has already been settled. Scooping should take at most what is present, pouring should move what the spoon carries, and each drag step should end once it is resolved.

Today GetYP looks for the first entry in the well whose wutai is "solid". If that solid has at least 1 g, the coroutine adds a flat 5 g to the spoon and subtracts 5f / fenziliang from the well's yp_mol. After the tilt it clears the spoon and adds 5 g again. Nothing compares the 5 g against the well's yp_zhiliang. A well holding 2 g therefore gives 5 g and ends with a negative mole count. The simulation creates mass, and later colour or reaction updates would read a negative amount.

The fix that fits the existing shape is to compute the amount once, as the smaller of 5 g and the solid's current mass, and use it in all three places. Those are the spoon's first add, the mole subtraction and the refill after ClearYP. If the refill still used a literal 5, the spoon would drift from what the well lost. I prefer keeping the 1 g minimum over dropping it. It still decides whether anything is scooped at all, so trace amounts below 1 g stay untouched, as the summary says. The cap only matters between 1 g and 5 g. I initialise the local to 5f, but it is only read when isGetYP is true, so that default never reaches the containers. The 3 g spoon in the sibling script has the same flat-amount logic, and I am making the matching change there, capped at 3 g, so both tools behave alike.

The pour path has a separate overcount. For containers that are not metered, the per-frame transfer is YPZhiLiangInYC * Time.deltaTime * 2f. The comment says the stream in DelYPToShaoBei plays for one second. Over that second the target therefore receives roughly double the spoon's cached load. Dropping the factor of two makes the total match what the spoon carries. I am leaving the uncapped, per-frame nature alone. Frame-time jitter can still make the sum differ slightly from the load, but that is a smaller error than a flat doubling. I also update the comment so it no longer claims twice the load.

In the mouse handling, one branch finds the target through Lab3D.FindLabObjectByGameObject and assigns labAddYPByYC. The inner break there only leaves the inner block, so control then continues past it. Another branch sets gmeRongQi and breaks, but when its condition fails it falls through to whatever follows. This is probably a loop over raycast hits or a case of a switch on the mouse state; I still need to confirm which. Either way, adding an exit after the inner block and an else that also exits makes each branch end once its decision is made. Later hits, or later code in the same case, can then no longer overwrite gmeRongQi or the drag state. I need to check that nothing after those branches was relied on to run in the fall-through path.

One edge case concerns rounding. Subtracting fGet / fenziliang when fGet equals the whole mass should bring the moles to about zero, though float rounding may leave a tiny residue. I also need to confirm that yp_zhiliang is kept in step with yp_mol, presumably through UpdateChemContainer. Otherwise the cap would compare against a stale mass.

Tests should fix the following. A well with 3 g of solid gives the spoon exactly 3 g and leaves about zero moles. A well with 10 g gives 5 g and keeps the rest. A well with 0.5 g gives nothing and leaves the spoon unchanged. A one-second pour into an ordinary container adds about YPZhiLiangInYC rather than twice that. The 3 g spoon should get the same cases with 3 in place of 5.